In the helpers for function and constant nodes, the summary for IsIgnored ("Check whether the given function is marked as ignored in PHPDoc (@ignore)") sits in the wrong place. It is stacked on top of the summary for FirstOrDefault over constants, so that method has two summaries and IsIgnored has none. The docs should match the members they describe, in tooltips and generated documentation.

Right now there are two consecutive summary blocks above the FirstOrDefault overload that takes IEnumerable<IConstantNode>. The first is the text about @ignore, and it was clearly meant for IsIgnored(this BaseFunctionNode). IsIgnored, further down after the IFunctionNode FirstOrDefault overload, has no doc comment at all. The compiler probably attaches both summaries to the constant lookup, so IntelliSense shows the wrong text and the actual @ignore check shows nothing. The fix is to move that summary down to sit directly above IsIgnored. That leaves FirstOrDefault with only its own case-sensitive-name summary.

Nothing about behaviour changes. IsIgnored still checks HasIgnoreTag on the PHPDoc or IsPolyfill. I won't reword the text, because it describes the check well enough. The same misplaced-summary pattern seems to have spread elsewhere, for example IsStatic on TypeRef and IsDefineCall, so those get the same move. No test is needed beyond building with documentation warnings and checking that the duplicate-summary warning is gone.